Two visual effects misbehave. The lightning cloud's flash turns its own mesh on and off, so the cloud itself blinks out, when only the halo should flash. The ship's thruster particles keep firing after the ship stops moving, and when the ship is rotated the wrong nozzles fire. The effects tests should pin down the correct behaviour: the cloud stays visible, the halo flashes, and thrusters respond to the current frame's movement relative to the ship's facing.

In LightningCloud, `GetComponentInChildren<MeshRenderer>` checks the object itself first, so `myHalo` ends up being the cloud's own renderer, which is disabled at start and toggled for the flash. The current test encodes this by treating `cloud.GetComponent<MeshRenderer>()` as the flash. I'll give the cloud a "Halo" child through `Child` before activating it, since the renderer lookup runs on activation, and assert that the child flashes while the cloud's renderer stays enabled. Taking index 1 of `GetComponentsInChildren` relies on the cloud and the halo each having exactly one renderer, in that order. The distance check there, and in Lightning, also reads `position.y` where it needs `z`.

In ParticleController, `deltaPosition` multiplies the world delta by `tr.rotation`. It needs the inverse to move the delta into ship space. The `left`/`right`/`down`/`back` flags are also never cleared, so a direction stays on once it fires. I'll reset them each frame. The existing assertion that `pRight1` is 40 after the move to (-2,0,-2) only passed because of the stale flag, so it should become 0. The test should also cover a frame with no movement, where `pBack2` drops to 0. Last, it should yaw the ship 90° and move it along world −x, which should light `pBack4`. I'll compare that rate with a precision argument, because the rotation math in floats may not land exactly on 40.